The view models refer to role and media-category enum members under old or inconsistent names, such as RoleType.Admin and MimeCategory.Photo, so the app no longer builds against the current Meldaro enums. Update these references so it compiles and behaves as before.

In this view model, the evidence action menu is offered when the logged-in user is an Assessor or RoleType.Admin and owns SelectedEvidence. Selecting evidence loads an image only when MimeCategory is Photo. Neither name matches the member now used across the other view models: Administrator for the admin role and Picture for images. Those files also move to Learner, InternalVerifier, Movie and File, and PublishOption.Unset. So I map each old reference to its current equivalent rather than adding aliases to the enums, which would keep two spellings alive.

The mapping has to keep behaviour unchanged. Admin must become Administrator, not some other role, and Photo must become Picture so images still go through RetriveImageFromLocation. The other view models and any further files using these enums need the same treatment, and some now-unused usings can go. A test should pin down two things. An Administrator who owns the evidence still gets the owner actions. Picture evidence still sets SelectedImageSource.